In the generated UPDATE builders, the flag that chooses between SET and a comma has misleading names. It is called isFirst, sqlWhere1 or SetCalled1, even though it really means "a column has already been written". The flag should get one clear name in every builder, with unchanged SQL output, so readers stop misreading it.

In this builder the flag starts false. The QTY assignment writes "SET" while the flag is false and "," once it is true, and the flag is set to true after the assignment is appended. Calling it isFirst reads backwards, since true means a column has already gone out. Other builders use sqlWhere1, which has nothing to do with WHERE, or SetCalled1. The sqlWhere1 comment has to apologise for its name. I'll rename the flag to columnWritten everywhere and not touch the logic. A rename keeps the generated SQL byte-for-byte the same. Inverting the flag would match the old name, but it would touch every ternary and risks flipping SET and comma.

The comments that explain the old names need rewording too. The unused isLast in the HTS_DUTY_PERCENT builder stays as it is. A test should pin the exact UPDATE text for several cases: QTY present, QTY excluded through DNUFields, and builders with several columns, where commas must follow the first SET.